The duplicate-uuid and empty-uuid checks in the virtual directory set code build their message arguments as a general object array. The localized string resolver these classes now use probably expects string arguments, so these calls no longer fit it. The checks should still throw the same localized messages, naming the parameter and the offending uuid.

Both checks call LocalizedStringResolver.resolve with the DimResources bundle, a key, and an argument array. When the uuid is already registered, the key is "invalidParameter.duplicateId" with "uuid" and the uuid, and the call throws DuplicateKeyException. When the uuid is null or blank after trimming, the key is "invalidParameter.empty" with "uuid", and the call throws IllegalArgumentException. The arrays are typed object[]. In C#, arrays convert from string[] to object[] but not the other way. If the resolver this code reaches, probably the one in com.minonex.dim.impl, takes a string array, these calls fail. Some of the other call sites being aligned already pass string arrays and the rest are being moved to them, so I'm matching them rather than adding an object[] overload to the resolver.

Every argument here is already a string (the literal and the uuid parameter), so typing the array as string[] loses nothing. The remaining callers across the project still need a look for the same pattern. A test should check that the duplicate and blank-uuid paths still throw their exception types, with the parameter name and the uuid put into the message.